When two skinned meshes are merged, the added mesh's bind poses are supposed to be multiplied by the root transform's local-to-world matrix, but the merged mesh keeps the untransformed ones. Parts attached to a body that is not at the origin therefore skin wrongly. The correction to the added bind poses must actually end up in the combined mesh.

Right now the code assigns the concatenated array to newMesh.bindposes and then, in the loop over addMesh.bindposes, reads and writes through newMesh.bindposes[index]. Unity's Mesh.bindposes getter returns a copy, so every write in the loop lands in a temporary array that is thrown away. The multiplication by transform.root.localToWorldMatrix never reaches the mesh. I won't re-read the property on every iteration and assign it back each time, since that copies the array repeatedly. Instead I'll build the concatenated Matrix4x4[] in a local, adjust the entries from baseMesh.bindposes.Length onward, and assign it to newMesh.bindposes once at the end. The base entries stay as they are.

This only shows up when the root's local-to-world matrix is not the identity. The existing test puts the body at zero and uses zero-filled bind poses, so it cannot catch it. The test should put the body at (1, 2, 3) and give each part an identity bind pose. Then it can check that the translation column of the second bind pose in the combined mesh reads (1, 2, 3).